The "upload the client package, wait until the camera lists it, start it only if it isn't already running" sequence exists only inside one device service's install override. Other install paths need exactly this behaviour, and copying it would let the copies drift apart. It should be shared instead. The end-to-end test should also stop failing when the camera LED is set slightly after the app count.

Today `InstallEvvoniaApplication` in the derived service does three steps inline. It calls `UploadApplication`, then `ReadyInstallationStatus`. It then calls `ExecuteApplication(device, true)` only when `IsEvvoniaApplicationRunning(device, CLIENT_APP_NAME)` reports the client is not running. Each failure logs its own error with the device serial and returns false. The installation-status and running checks already live in this base class, so the whole sequence belongs there as a protected helper that other implementations can probably reuse. I keep `InstallEvvoniaApplication` as an override that just returns the helper's task, without async. That leaves each subclass free to choose its own flow instead of the base forcing one. The log messages, the skip-start when the client is already running, and the false returns all stay the same.

In the end-to-end test, the LED is flashed just after the app count, so asserting `camera.Led` immediately can race. The test should wait with `Until(..., 10)` for the LED to be non-null. The rest of the test should still pin down that the "safiecam" app ends up Running. Other callers that adopt the helper still need a look.